In the trigger editor, opening a function parameter's edit panel and typing a new name changes the parameter even if the panel is then closed without confirming. Cancelling should leave the parameter exactly as it was. Confirming should keep the edit, and the parameter list should show it. Otherwise users cannot safely back out of a parameter edit.

Right now, when an existing FunctionParamConfig is passed in, PanelFunctionParamConfig keeps a reference to that same object as Config, and the form writes into it directly. The row's EditBtn handler in PanelEditorTriggerConfig passes the live param from Config.ParamList. Any keystroke therefore mutates the list entry, and CloseBtn cannot undo it. OnConfirm just hands the same object back, and the callback only relabels the row's Text. To fix this, the panel should edit a deep copy (CloneObject(true)) of an existing config. On confirm, the editor should put that copy back in the param's slot, using Config.ParamList.IndexOf(param). I'll call UpdateArgList after the swap rather than only patching the label. The row closures captured the old param object, so rebuilding the rows makes later edit and remove clicks act on the new object. The path that creates a new param doesn't need a copy. The comments in OnConfirm and on the EditBtn handler also need to say what now happens.

The test should add a parameter and confirm it. Then it should make three passes on the same row. First, type a name and cancel; the name field should start empty. Second, reopen, check the field is still empty, type a name and press OK. Third, reopen and check that the confirmed name shows. This third pass also shows that reopening the rebuilt row reaches the replaced object. Finally, removing the row should leave ArgItemList.Count at 0, which checks that RemoveBtn still works after the rebuild.